Callers of the server API refer to the result enum `ServerApiResult` by names that don't agree. They use Fail, Failure, Failed, Error and SystemError for failure, and Success for success. The enum is moving to its server-style names. The siege menu window's alliance recruit toggle and alliance release still use the old names and need to compile and behave as before.

In `SiegeMenuWindow`, both `AllianceRecruitOnOff` and `AllianceReleaseTask` start their result variable at `ServerApiResult.Fail`. Each then overwrites it from the `CommonApi` callback, `SiegeRecuitFlgOnOff` or `SiegeAllianceRelease`, and compares it against `ServerApiResult.Success`. Elsewhere the same pattern uses Failure, Failed, Error or SystemError instead, with several files sharing a spelling. The enum's names are becoming `GAMEAPIRESULT_OK` and `GAMEAPIRESULT_FAIL`, so every reference to the old names has to change with it. Otherwise the project no longer builds.

The fix here is a mechanical rename: initialise to `GAMEAPIRESULT_FAIL` and compare against `GAMEAPIRESULT_OK`. The starting value still matters. If the callback never runs, the result stays at the failure value and the success branch is skipped, so `m_RecruitFlag` is not toggled and the release confirmation is not shown. I could keep old names as aliases instead, but a single naming scheme is the point. Other files with `Alert` codes keep those names. A test should show that a successful response still flips the recruit flag and that a missing or failed response leaves it unchanged.